Six scene managers (social networks, ads, game services, in-app purchases, language, resources) each repeat the same hand-written static Instance lookup and IsNull check. Their behaviour should stay the same while that access pattern is defined once, so the copies cannot drift apart.

Today SocialNetworkManager keeps a private static instance. Instance falls back to FindObjectOfType when that field is null. IsNull reports whether the field is null. Awake does nothing except set instance = this. The other managers carry near-identical copies, so a fix to one does not reach the others. I'll add a generic abstract MonoBehaviour, SceneSingleton<T> where T : SceneSingleton<T>. It holds the field, Instance and IsNull, and each manager inherits from it. An interface can't carry static state, and a static helper would still leave a field in every class, so the curiously recurring generic is the natural fit. Classes in net.priririx.ads and net.priririx.Lang need a using for net.priririx.words.

SocialNetworkManager's Awake becomes empty, so I drop it. InAppManager, LanguageManager and ResourceManager keep their Awake bodies and lose only the assignment. One edge case: without the Awake assignment, the field is set only on the first Instance read. IsNull therefore stays true until someone reads Instance, which is a change from today. The IsNull callers still need a look for that. A test should pin down that Instance returns the scene object and that IsNull turns true after that object is destroyed.